The Hawk synthetic library reports ping and traceroute failures by name, and the shared error enum has to accept every one of those names. Today it cannot turn the library's "UnknownError" name into a value, so a result carrying that name fails to map or drops out of error handling. It should resolve to the enum's existing Unknown value, just as the other library names resolve to existing members. The blocks of library names in this file's enums are also indented inconsistently with the members around them, which makes them look detached. Both should be put right.

Several enums in this file end with a block under the comment "names used by the Hawk synthetic library (009)". It is a compatibility table. Most entries point an external name at a member that already exists, such as Error = Other, Success = None and BadHost = ResolveFailure in the ping/traceroute error enum. A few get fresh numbers where no existing member fits, such as CannotBeParsed = 135 and ScriptRuntimeError = 136. The same pattern appears in the encoding enum (NotApplicable = Text, Hexadecimal = Hex), in the transaction/WebSocket error enum and in the WiFi error enum. In all four, those lines sit at four spaces of indentation while the real members sit at eight. That compiles, but it reads as if the lines were outside the enum.

The actual gap is in the ping/traceroute enum. The library can produce "UnknownError", and that enum has no member by that name. So when we parse the library's text into the enum, that value cannot be resolved. It already has a natural target in the enum's own Unknown member. The fix is an alias, UnknownError = Unknown, placed at the end of that block after TracerouteTooManyHops. Another enum changing alongside this one gets the same UnknownError = Unknown treatment, so the naming stays consistent.

I considered giving UnknownError its own number, as CannotBeParsed and ScriptRuntimeError have. I'm rejecting that because those got new numbers only because nothing existing meant the same thing. An unknown error is exactly what Unknown already means. A separate number would split one category into two stored codes and force every consumer that switches on the enum to learn about it. An alias changes no existing numeric value, so stored or serialized data keeps its meaning.

While I'm in these blocks I'll re-indent all four to the same eight spaces as the surrounding members. That is whitespace only: no name or value changes. The WebSocket block already maps WebSocketUnknownError and WebSocketError to Unknown, so nothing else is needed there.

One edge case needs attention. An enum with several names for one value has no defined answer for which name ToString returns, and this enum already has several such groups. Adding UnknownError puts a second name on Unknown, so code that formats an Unknown value could print either name. Any place that writes these names out and compares them as strings still needs a look, as does anything that builds lookup tables from Enum.GetNames or GetValues, where duplicate values can collide in a dictionary. Enum.Parse is case-sensitive by default, so the library's exact spelling matters. Related code elsewhere now compares a ping error code against AvailablePingErrorCode.Success instead of AvailablePingError.None. Success is an alias of None in this enum, so that comparison probably gives the same numeric result. It's worth confirming that the two names really refer to this enum.

A test should parse "UnknownError" into this enum and assert that it equals Unknown and that Enum.IsDefined holds for it. It should also check that a handful of existing members and aliases keep their numeric values, for example that Success still equals None and CannotBeParsed is still 135. If there is a round-trip test from library names to enum values, UnknownError belongs in its input set. Any test that snapshots the formatted name of Unknown should be reviewed for the ToString ambiguity above.